The equip preview item sets its equip state using the older enum names, AVAILABLE and CARD_MAX_LEVEL_LIMIT. Other equip UI now uses a renamed set of equip states. The preview should follow the same naming, so an item the card can equip and one it can't yet equip due to level both map consistently.

In UI_Unit_EquipPreviewItem, after asking uiUnitCard.CheckCanEquipItem whether the card can take _itemData, the code stores either AVAILABLE or CARD_MAX_LEVEL_LIMIT in _eEquipState. It then enables clicking and shows the alarm only when equipping is possible. PlayerSlotArtifactInfo.EEQUIP_STATE is being reworked alongside other equip code. The base-info equip slot already compares against EQUIP_ON, so this preview should probably move to the matching pair, EQUIP_ENABLE and EQUIP_ENABLE_BUT_LEVEL. I am keeping the mapping one-to-one rather than inventing a new check. The "can't equip yet" case keeps its level-limit meaning, the alarm stays tied to bCanEquip, and clicking stays enabled in both cases as before.

Other readers of _eEquipState, such as switches, comparisons or icon and state-object setup, still need a look. Any that reference the old names must be updated too, probably through those other changed files. A test should check both branches: when CheckCanEquipItem returns true the state is EQUIP_ENABLE with the alarm on, and when it returns false the state is EQUIP_ENABLE_BUT_LEVEL with the alarm hidden.